The tests for the "HMI personalisation" dialog box do not go the way a user does. They ask the GUI manager for the panel by its id and host it in a form on the test thread, so the menu entry, the device's personalisation service and the dialog's own thread are never exercised. Two other menu functions have no coverage at all. "Configure alarm parameters" should save only the parameters the user leaves checked. "APM custom tab" on an APM drive should fall back to the panel builder tab when the service level is missing. The tests should drive all three through the menu.

Right now RunDialog creates a Form, calls application.GuiManager.OpenPanel(DialogId), checks that the result is a NeraPersonalisationScreen, docks it, shows it, and hands it to the user callback on the test thread. It then calls ReleasePanel. That proves the panel can be built, but not that choosing "HMI personalisation" from the menu shows it. It also says nothing about the FunctionPersonalisationId service on the drive device, which actually owns the dialog. Because everything runs on the test thread, any threading problem in the real path stays hidden.

I want RunDialog to start from the menu item with that text, through application.Run. The service is asynchronous, so the dialog appears on another thread and in its own window, and I can't get it back as a return value. Instead I'll search Application.OpenForms and walk each form's control tree recursively, with a small All helper, until a NeraPersonalisationScreen turns up. Searching the control tree rather than form titles is deliberate: the screen is nested inside whatever form the service builds. The search has to poll, so I'll add a generic WaitFor that tries up to 200 times with a 50 ms sleep between tries. It asserts the result is not null, so a dialog that never appears fails the test instead of hanging it.

Once I have the screen, the user's edits must run on the thread that owns it, so they go through screen.Invoke. I put the form close in a finally block. If an assertion inside the callback throws, the dialog still closes and the service can end, so one bad test doesn't leave a modal window blocking the rest. After that I wait until service.IsRunning turns false, reusing WaitFor by returning null while it runs. That way anything the dialog saves on close has landed before the test checks the model. I should check whether DialogId still has any users once this is done.

The same pattern covers "Configure alarm parameters" via ConfigureAlarmParameterService. The box is found by its title, "Alarm parameters". Its single TreeView has group nodes, and each child node has the parameter id in its Tag. The test first pins what is offered already checked: ACC, DEC, HSP and LSP, in that order. Then it leaves only HSP checked, clicks the OK button, and waits for the service to finish. After that, the DiagnosticCurrentAlarmParameters group should hold exactly HSP and DiagnosticCurrentFaultParameters should be empty. That checks that the saved parameters are the ones checked in the dialog.

The APM case needs no UI thread. I set the Drive_Family attribute in the system device's topology to "APMStandard" and run "APM custom tab", expecting the result { true }. Then I ask EnableTabService.Of(application.Kernel) for the active tabs. Without the service level, DEV#Drive$DEV#MCE should show "PanelBuilderTab" and DEV#Drive$DEV#APMSEModule should have no active tab at all. That pins the fallback rather than the custom tab.

What these tests should pin down is the whole path a user takes: menu entry, running service, dialog on its own thread, edits, close, and the service ending. The personalisation tests already built on RunDialog keep their callbacks unchanged and simply run through the real path. The waits are bounded so failures stay visible.